When the groups of a contract are renegotiated, the new receivables that replace the old ones are created without a document type, nature or commercial agent. They then lose the classification and the agent that the originals carried. The replacements should inherit the type, nature and agent of the receivables they substitute, matching how the parcel-anticipation routine already behaves.

The routine builds new DocumentosReceber for each group in idGrupos. It fills in the number, company, client, pending status, issue date and due date, but never sets TipoDocumentoDocumento, NaturezaDocumentosReceber or AgenteComercialDocumento. The replacements end up unclassified and detached from the commercial agent. The originals are reachable through parcelasgruposrecebimentos.documentorecebercorrespondente for the source groups. So I will load one substituted receivable once, before the loop, by querying for the first non-null correspondent ordered by numeroparcelagrupo across all the given groups. Each new document then copies those three fields. I copy from a single representative rather than matching each new parcel to a specific old one, because the parcel structure changes and there is no one-to-one mapping. This is also the approach the comment attributes to AntecipadorParcelas.

One edge case needs care. If none of the groups has a correspondent receivable, Rows[0] throws. I should check whether that case can really reach here, and if it can, raise a clear InvalidOperationException like the nearby validations do. The query passes idGrupos as an array with any(@p0), and I still need to confirm ExecuteQuery binds that correctly. A test should renegotiate a group whose receivables have a known type, nature and agent, then check that every new pending document carries those same values.